After a flight and a return to the menu, watching a rewarded video should add exactly one fuel. In the test player the store is rebuilt with every menu load, so a returning player is not rewarded exactly once.

Today the Menu scene build creates the InAppManager, so every menu load makes a fresh store. The store's Awake subscribes it to the rewarded videos, and it is meant to outlive scenes. A second visit to the menu therefore leaves more than one subscriber, so one video can pay out twice or reach a stale instance. I am moving the store into the Splash build, where it is made once and kept across scenes, with the same edition lists. I am not trying to guard against duplicates inside the menu build, because building the store once matches how it is meant to live. MenuController.Awake still has it own the edition's products, so the menu just finds the existing store.

The test covers the full round trip. It opens the menu with the Cessna, its cockpit and New York cached, and rewarded videos initialised. It plays, opens pause in the GameScene, returns to the MenuScene, waits, then triggers the ImageFuel reward. One fuel is spent on launch and one is added by the video, so the fuel should end at 5 with no exceptions logged.